The main screen's bottom-bar badges (better equip, pet, ghost, bag full, society, mine, altar, world boss, god monster, dragon city) should be real sprites under the bar that start hidden and appear only when their bindings show them. Then the visible badges can be listed and checked.

Today the command that builds the main screen creates the "MainBottomBarView" object, gives it an AudioSource and attaches MainBottomBarView. Nothing gives the badge children a UISprite or sets their starting state. So the only way to know whether a badge shows is a view field such as bar.betterEquipTip.visible, and a badge's state before its binding fires is not set here. I want each of the ten named children to get a UISprite and be deactivated before MainBottomBarView is attached, so the view probably finds them ready when it starts up. Starting them inactive means only badges a binding turns on count. GetComponentsInChildren skips inactive objects by default, so a list of sprite names under the bar gives exactly the badges on screen.

transform.Find returns null for a missing child, which would throw here. I still need to check that the view really has all ten children with these exact names, including the unusual "worldBOssTip". The tests should pin down the full set after entering the game: betterEquipTip, ghostAltarTip and worldBOssTip. They should also cover the altar badge going after a recruit, the bag-full badge, the god-monster badge waiting for level, and the dragon-city badge for a new role with no stage data.